Several ProgramData container classes compare their height or well-position lists in Equals using the same long inline expression, copied from class to class. The comparison should be written once and shared. Every class should keep today's result, including how null lists are handled.

In this container's Equals, MixHeightContainer is compared with a long inline expression. It treats the two lists as equal when they are the same reference. Otherwise both must be non-null and have the same sequence of (StartHeight, EndHeight) tuples. Element-level comparison is needed because the element types have no Equals of their own. The same expression appears for AspStartEnd, DispStartEnd and WellPosContainer in sibling classes, where WellPosContainer uses (WellPosX, WellPosY). That repetition is error-prone.

I'll move the expression into one internal static generic helper in the namespace. It takes both lists and a key selector, so each class keeps its own tuple projection. Giving the element types their own Equals would have wider effects elsewhere, so I'm not doing that. Once the helper exists, System.Linq is no longer used in these files and the using directive can go. Tests should cover the same reference, null against null, one null, lists of different lengths, and a single differing element.